When the vote countdown runs out, the page sends the user to VoteEnd.aspx without saying which language they were using. So the end page can come up in the default language instead of the user's chosen one. The end-of-vote page should keep the user's language.

This code builds a script block server-side. The script runs a countdown. When the timer finishes, it clears timerID, sets the parent document's title, and sends the browser to VoteEnd.aspx?top= followed by voteid. The language variable is already in scope, because the same builder uses it with ResourceManager.GetString for labels like "Day". It just never reaches the redirect URL. So the end page cannot know which language to use.

The simplest fix is to add a language query parameter next to top, reusing the value that already localizes this page. VoteEnd.aspx probably needs to read that parameter and pass it to its own resource lookups. I still need to check that. If language is a culture name with characters that need escaping, encoding could matter, but typical culture codes are safe in a query string.

A test should check that the generated script holds both top and language in the redirect. It should also check that the value matches what the page was rendered with.